The dialog classes for import links, organize favorites, portable document open, save email and send options declare their COM source event interfaces. Yet C# callers cannot write something like dlg.OnOK += handler on them. To hear OK, Cancel or InitDialog, a caller has to talk to the connection point by hand, or reach for odd method-style add and remove calls. We want these three notifications to appear as ordinary .NET events on each of these classes. Subscribing and unsubscribing should then work with the normal += and -= syntax, the same way for every dialog.

Right now each of these coclass types has a ComSourceInterfaces attribute naming its events dispinterface. Each also carries its methods: Show, plus Window where the dialog has one. None of them carries an event member. The per-dialog event providers register handlers through plain methods, add_OnOK and remove_OnOK with a handler parameter, and the same pair exists for OnCancel and OnInitDialog. The wiring to the connection point is there, but the compiler never sees an event. So a caller working through the class cannot use += or -=. The source interface in the attribute is the only hint that notifications exist at all.

I am giving each class three event members, OnOK, OnCancel and OnInitDialog, typed with that dialog's own delegate types. For example, the send options class gets _ISendOptionsDlgEvents_OnOKEventHandler, and the import links class gets the _IImportLinksDlgEvents handlers. They are public virtual extern, like the methods beside them, so the runtime supplies the bodies. The portable document open class implements IPortableDualDocOpenDlg explicitly. Its events still go on as public members, since they belong to _IPortableDocOpenDlgEvents and not to that dual interface. The order of the three differs between classes. I expect that not to matter because binding goes by name, but it is worth keeping in mind.

For the runtime to route a subscription to the right provider, there has to be a .NET-side event interface marked with ComEventInterface, pointing at the source interface and its _EventProvider. Alongside, each provider has to expose true events whose add and remove accessors hold the existing logic, with value in place of handler. The alternatives the code suggests are to keep the add_/remove_ methods and tell callers to use them, or to have callers drive IConnectionPoint themselves. Both push interop plumbing onto every caller and differ from how the other dialogs should behave, so I prefer real events.

Other things need care. The coclass declarations probably have to list the matching _Event interface among what they implement, or the extern events have nothing to bind to. That still needs a look for each of these five classes. Providers for dialogs beyond send options and portable document open, such as organize favorites, save email and import links, probably need the same rewrite from methods to accessors. Event interfaces for organize favorites and save email also need checking, along with coclass interfaces that join the default interface with the _Event interface under CoClass.

The behaviour to keep is the provider's. Add takes lock(this), creates a sink helper, calls Advise, stores the cookie and delegate, and appends the helper. Remove walks the helpers, matches the stored delegate with Equals against value, removes that entry and calls Unadvise. Adding the same handler twice advises twice and needs two removals. Removing a handler that was never added finds no match, and I want that to stay quiet. Each delegate field is checked for null before Equals, so a helper holding a different event is skipped.

A test should create each of these classes and subscribe to all three events with +=. It should show the dialog, confirm with OK, and check that only the OnOK handler runs. It should do the same with Cancel and with the InitDialog notification on open. After -=, the handler must no longer fire. Subscribing the same delegate twice should give two calls per notification and need two -= before it stops. It is also worth checking that code which subscribes through the coclass interface and code which uses the class type reach the same provider.